Each table class keyed by a dictionary repeats the same scaffolding: a Singleton base with ITable, its own dictionary field, a ToString showing the entry count, an Initialize that opens a TableReader over "TBL" and its own file name and loops over lines, a Destroy that clears the dictionary, and sometimes a length property. CommentatorTBL is one of these. The copies already differ from each other, and adding a table means copying them again. Each table should only need to say how to parse one row.
</reasoning_effort>

CommentatorTBL owns the whole load path right now. It creates a Dictionary<CommentatorSoundType, CommentatorData> and opens the file "CommentatorTBL" under "TBL" through a TableReader. For each line it parses the situation and the priority, then collects every remaining column that int.TryParse accepts into CommentatorList, and it stores the row with dicData[data.Situation] = data. After the loop it closes the reader. Destroy and ToString are the usual boilerplate. Other tables do the same thing with small differences: some use an override ToString and some a plain one, some build the dictionary in a constructor and some use a field initializer, and some have a LoadData helper.

I want to move all of that into a shared generic base class, DicTBL<TSelf, TKey, TData>. It owns dicData, opening and closing the file, the line loop, Initialize, Destroy and ToString, and each table overrides only ReadRow(string[] cols). A base class suits this better than a helper function because these tables already inherit from Singleton<T>, so the singleton access can stay inside the base. The base probably derives the file name from the type name, and I need to check that the names match. dicData has to be protected so ReadRow can write to it and GetCommentatorData can keep reading it. I should also check whether any caller uses length, which some tables had.

The parsing in CommentatorTBL itself must not change. It still overwrites duplicate keys with the indexer where some other tables call Add, and it still skips group columns that don't parse. A test should load the table and confirm the entry count and that GetCommentatorData returns the same groups as before.